In the TaxTrans entity persister, doMapDataSourceToEntity and doFindDataSource keep the result of EnterPublisherScope in a local named inPublisherScope. That name reads as "we are inside the scope right now." What the value actually records is whether entering the scope succeeded, so that the finally block knows whether to leave it. Across the persister classes this flag carries a mix of names, some of them unclear. I want the flag in both methods renamed so it plainly says the scope was entered. Nothing about when the scope is entered or left should change.

Both methods follow the same shape. A local bool starts false. After the method-enter trace, it takes the return value of ManagedSessionState.EnterPublisherScope, called with the method's scope name, level 90 and PublisherName. In the finally block, the method-exit trace is written, and then LeavePublisherScope is called only if the flag is true. The comment in doMapDataSourceToEntity already describes the flag as telling the finally block whether to leave the scope. The name inPublisherScope weakens that by suggesting a live state rather than a record of whether entry succeeded.

I'm renaming the local to publisherScopeEntered in both methods: the declaration, the assignment and the check in finally. That name matches what the comments say. I'm not touching the control flow. The default stays false, so an exception before or during EnterPublisherScope still causes no unmatched leave. The leave call still uses the same scope name, level and publisher as the enter call, which the comments require. I'm also not moving the exit trace relative to the leave call, and I'm not folding the repeated pattern into a helper. That would be a larger change than a naming cleanup calls for.

Other persister classes use names like mysessionScope and __highFidelityScoped_ManagedSession_state for the same flag, and they are being cleaned up as well. I still need to check each of those files on its own, because not every one moves in the same direction. I'll confirm that each rename covers every use within its method, so no stale identifier is left behind to break the build.

Since behaviour should be unchanged, the existing tests for these persisters should pass as they are. What a test should pin down is the balance. When EnterPublisherScope returns true, LeavePublisherScope is called exactly once with matching arguments. When it returns false or throws, no leave call is made. In every case the method-exit trace is still written.